The test for refusing a backup with an entry outside the repository only passes because the tool's WPF warning window fails to build under Mono. It should instead check the tool's actual answer: the refusal returns false, nothing outside is written, nothing restored.

Right now ABackupWithAnEntryOutsideTheRepositoryIsRefusedWhole expects Restore to throw a TargetInvocationException whose inner message mentions System.Windows.Window. That ties the test to a Mono limitation rather than to the tool's decision. The refusal is really shown by the warning path, which under the test run probably falls back to a MessageBox that displays nothing. So the call should now complete, and Restore should report false instead of throwing.

I'll replace the Assert.Throws and message check with Assert.False on the Restore result. The comment should say that the warning box's MessageBox fallback is what runs here. The existing checks stay as they are: Outside must not exist and Restored must not be created. Together they confirm that a single bad entry, "../" plus the folder name and ".txt", rejects the whole backup. I still need to check that the Restore helper returns the tool's boolean result and that the fallback does not block or throw under the test run.